Several private members of MainGAMEScript have names that say nothing about what they do: the X-ray counter is `d`, the eye-blink loop is `startcoo`, the timed panel steps are `W8`, the germ hider is `W9`, the exam-board hider is `abcd`, and the twelve replay step flags are `A1` through `L1`. Anyone reading or changing this script has to trace each one to learn its role, which slows work and invites mistakes. These members should carry descriptive names, and the game's behaviour, timings and public entry points should stay exactly as they are now.

The script already explains most of these members in comments, which shows the names are not doing their job. `d` counts `colseXRayPanel` calls from 1, and the close starts once the count reaches 9. `startcoo` shows a random entry of `selectEYEclose` for 0.4 s, waits 1 s, then starts itself again and stores the new handle in `startcooCO`, so `StopCoroutine` in the patient-choice path stops the current run. `W8` is a switch over timed panel steps. `W9` hides a germ after one second and, on the last of the four, closes the panel. `abcd` hides the exam board after two seconds. `A1`–`L1` record which of steps 1 to 12 `REPLAYGAMEfun` has received.

This is a readability problem, not a bug, so I'll rename only and keep every body the same. The new names come from the comments: `xRayPieceCount`, `blink` with `blinkCO`, `panelStep`, `hideGerm`, `hideExamBoard`, and `step1`–`step12`. The letter-to-number mapping is fixed by the switch, so A1 becomes step1, B1 becomes step2, and so on through L1 as step12. I'll keep the inline comments and put the new names in them. The comment on the shine check must say step2 instead of B1, or it will be wrong.

I'll leave the public methods alone: `colseXRayPanel`, `colsetoothFillUP`, `OpentoothFillUPPanel`, `examboard`, `REPLAYGAMEfun` and the others. They are probably wired to UI buttons or animation events by name in scenes, and renaming them there would silently break those hooks. Their misspellings are annoying, but fixing them means touching scene data too, which is a different job. All the renamed members are private, and none is marked for serialization, so no inspector data should depend on them.

The one real risk is string-based lookup. In this file every coroutine starts with `StartCoroutine(method(arg))`, not by string, so the compiler catches any reference I miss inside it. Something outside could still refer to `W8`, `startcoo` or `abcd` by name through `StartCoroutine("...")`, `SendMessage` or an animation event. The change touches no other code file, but I still need to search the project and scenes for those strings before I trust the rename.

Edge cases are about keeping behaviour the same, not about new logic. The blink loop must still reassign its handle on every restart, so that `StopCoroutine(blinkCO)` stops the current iteration and not a finished one. The X-ray counter still starts at 1 and compares with `>= 9`, so the eighth call and every later one start `panelStep(3)`. In `REPLAYGAMEfun`, the shine condition still skips step2, and the nested full check still clears all twelve flags. I'm carrying both conditions over as they are. Any change to that logic needs its own look, not a rename.

A test should confirm nothing observable changed. Eight `colseXRayPanel` calls start the X-ray panel close through `panelStep(3)`, and seven do not. Choosing a patient stops blinking. `OpentoothFillUPPanel` and `colsetoothFillUP` still open and close the filling panel. Each germ disappears one second after being tapped, and the last one closes the germ panel. The exam board clears after two seconds. Sending step numbers to `REPLAYGAMEfun` gives the same shine and button-strip results as before, including repeated and out-of-range numbers being ignored.